Importing Zoom recordings does nothing useful in the running application. The public constructor of the Zoom import hands the import no downloader, so recordings never reach the user. The import should download recordings itself. It should use the plug-in's own sign-in against the production service in the user's system browser, and save the files in a Recordings folder beside the plug-in's preferences.

Today the public `ZoomImport` constructor chains to the internal one with `null` for the `IDownloader`. Only the internal constructor, which callers such as tests can feed a downloader, ever gets a working one. The pieces for a real chain are probably all available: `ZoomAuthenticationManager` takes a request helper, a PKCE factory, a session key creator, an `EnvelopeCrypto`, a browser-opening callback and a server environment. `Downloader`, `DownloadJobFactory`, `DownloadAPI` and `CreatedFilesAndDirectories` still need a look to confirm how they fit together. Nothing composes them for production. I'll add a private static factory that the public constructor calls. The chaining stays intact, and the internal constructor stays open for injecting fakes. The `RequestHelper` instance is shared between the authentication manager and `DownloadAPI`.

Opening the browser uses `Process.Start` with `UseShellExecute = true`, which a URL needs in order to open in the default browser. The callback returns whether a process object came back, so a failed launch can make sign-in report false. I pass `null` as the server environment, which I take to mean the production service; that needs confirming in the manager. The output folder is `Recordings` combined onto `SettingsDirectory`, which I assume the class already exposes. A test should pin down that the public constructor now yields a non-null downloader and that files land under that Recordings path. The sign-in round trip itself is covered separately with a loopback service.